The UI tests each have their own copy of the reflection code that raises protected On... event methods and simulates button clicks. Some copies are inline one-offs, and some look the method up on Control and others on the runtime type. The tests should share one helper so they stay consistent and are easier to read and maintain.

Right now this test class has a private Raise that finds the method on GetType(Control) and invokes it, plus a private ClickButton that sends a centred left OnMouseClick to a MyButton. EditTests has near-identical Invoke and ClickButton helpers, but its Invoke uses target.GetType(). DataTests and HrvTests spell the reflection out inline, once with a hard-coded click point of (20, 10). I'll put Invoke and ClickButton in one Friend module that all test classes can reach. I'll use the target.GetType() form, since EditTests already calls it on PictureBox and TextBox.

Here ClickHeader will call the shared Invoke, and both private helpers go away. One edge case: with GetType() on the runtime type, a derived control that hides an On... method with a different signature could resolve differently than GetType(Control) did. That probably doesn't affect OnClick on a GroupBox. The ReadBarcode click now lands at the button's centre rather than (20, 10), so that test should still pass. Existing tests must pass unchanged.